The T1 calibration transforms for the Mercury DSC can get a linear slope out of the zone 1 T1 signal, but they have no way to describe curvature in that signal against sample temperature. A second-order fit of the T1 signal in microvolts against sample temperature over zone 1 is needed. It should trim the same leading and trailing points that the existing slope calculation trims, so the two results stay comparable. When the data cannot support a fit, the result should be all zeros rather than an exception or garbage.

Today GetT1IsoRampIsoSlope works over zone 1 of the results file. It drops a number of points at each end that depends on the DefaultSamplingRate scalar: 150 divided by the rate when the scalar is present, and 1500 when it is not. From what is left it gives a first-order result. I want a quadratic companion, y = a*x² + b*x + c. Here x is the sample sensor channel (_sampleSensorGuid) and y is _deltaT scaled by Constants.MicroVoltPerVolt. That way the coefficients come out in microvolts, the same units as the slope.

I'll reuse the same limiter logic so both fits see the same window. I'll keep it as a private helper with three out parameters, a, b and c. For the fit itself I'll build the 3×3 normal equations from running sums: x to the powers 0 through 4, plus y times x to the powers 0 through 2. I'll solve them directly with Cramer's rule. A general matrix solver or a spline utility would be heavier than this needs. The sums make one pass with no allocation, which matters because zones can be long. Precision is a concern with raw temperatures, since x⁴ sums get large. For a three-term fit over a plausible temperature span that's acceptable here, but centring x would be the next step if it shows up as a problem.

On edge cases, NaN points in either channel are skipped rather than poisoning the sums. Fewer than 3 usable points returns zeros. So does a determinant that is exactly zero or NaN, for example when all x values are equal. If the trimmed range is empty, because PointCount is at or below twice the limiter, the loop does nothing and the count check handles it. The zeros are set before any early return, so callers always get defined outputs.

The caller that consumes a, b and c still needs to be wired into the calibration transform. That part needs a look, and so does whether the coefficients should be stored alongside the slope. For tests, I'd pin down three things. First, a synthetic zone with exact quadratic data, where the coefficients come back within tolerance. Second, NaN points inside the window, which should be ignored. Third, zones that are too short or have constant x, which should give all zeros. I'd also check that the ends are trimmed as the sampling rate dictates, by putting outliers in the trimmed region and confirming they don't affect the fit.